Publishing to a network repository does not clean up after deleted files. When a file is removed from the profile's files folder and the profile is published again, the removed file and the folder it leaves empty can stay on the server. The next publish should remove both, so that clients downloading from the repository do not receive stale content. Azure blob storage has no real folders, so there the folder question does not arise.

Today `PublishAndDownload` only covers the forward path. It writes a uniquely named `.dotm` into `Word\Startup`, publishes it, downloads it, and checks the text that arrives in the Word startup folder. Nothing tests what happens when that file is later deleted locally and the profile is published again. That path is where stale files, or an empty `Word\Startup` directory, would probably be left behind on the server. The publishing code for the network connection types still needs a look to make sure it deletes remote files that are gone locally, and prunes directories left empty, for every backend that has real directories.

I'm extending the shared helper rather than writing separate tests per backend, so each server type gets the removal check for free. After the download, the test deletes the file and also writes `Word\kept.dotm`. That way a sibling keeps `Word` itself non-empty, and only the `Startup` subfolder should disappear. It then publishes again and asserts the file is gone from `served\files\Word\Startup`. Azure blob storage has no real directories, and its emulated `served` folder probably keeps the path on disk. So the helper takes a `folders` flag, default true, and asserts `Directory.Exists` equals `!folders`. The Azure test passes false.